In the code that builds the insertion entries for the log history, one local variable holds the text shown after the insertion message. The first time it holds the part of THEDATE from '>' onward. It is then reused for OPERATION_CODE and CAUSE_OF_BAD_PIECES, but its name still says it is a date. Anyone reading or changing those three blocks can easily misread what the value is. Please give it a name that fits all three uses. The rows and texts in the history table must stay exactly as they are.

Today the method builds three insertion rows, one each for THEDATE, OPERATION_CODE and CAUSE_OF_BAD_PIECES. For each, it finds the position of '>' in the column's string and keeps the text from there on with Substring, '>' included. It stores that text in dateNew, prefixes it with the "FormLogHistoryInsertion" message, and adds a row of string.Empty, null, the field name and that text to dt. The cause block is different in one way. A null or empty cause, or a '>' in first position, gives an index of 0, and the code then uses the literal "> 0". The name dateNew is only right for the first block. For the other two it suggests a date where there is an operation code or a cause.

I only rename the local, to newValue, at all its uses. It is declared in the THEDATE block and reused in the other two, so every assignment and every concatenation into modif has to change with it. I keep a single reused local, as the code already does with ind and modif, and do not add one variable per block or pull the three blocks into a helper. A helper would make the cause block's special case harder to follow, and it would be more than a rename needs. Nothing outside this method refers to a local, so no other code has to change.

The behaviour must not move at all. The Substring calls, the "> 0" branch, and the order and contents of the rows stay as they are. That includes how a value without '>' is handled, where IndexOf gives -1 before Substring. A test should pin this down: rows with normal values in the three columns give the same modif strings as before. A null or empty CAUSE_OF_BAD_PIECES should still give the message followed by "> 0".